Right-clicking a data cell in a banded report sometimes fails to load its stored shading and drill details. This happens when the report's last data row or column falls at or beyond the sheet's used range. The data-body check should use the report's own extent, not whatever else is on the worksheet, so every data cell up to the report's margin row and column is recognised.

In LoadTupleCell I decide whether the clicked cell lies in the data body. It does that by skipping heading rows, header columns and the last row and column. Today that last row and column come from myTopCell.Worksheet.UsedRange: the row limit is myTopCell.Row plus UsedRange.Rows.Count minus 1, and the columns work the same way. UsedRange is a sheet-wide property. It has nothing to do with this report. It can start somewhere other than the report's top cell, and it can grow or shrink with unrelated content. So the cut-off is computed in the wrong frame, and real data cells near the edge get rejected, or margin cells get accepted. The report already knows its extent through myReport.RangeName. Measuring Worksheet.Range[RangeName].Rows.Count and Columns.Count ties the margin to the report range itself. I keep the same comparisons and offsets. Only the source of the size changes.

The header bounds stay as they are. I'll update the summary comment to say the skipped last row and column are the report range's margins. The drill test should right-click the last data cell, E6, rather than D4. That pins the fix: the cell just inside the range's trailing margin must still get the full drill menu. Other callers that use UsedRange for the same purpose probably need a look too.